The visible center of a view is computed as a running pairwise average, so elements found later count for more than earlier ones. It should be the true mean of the element centers, with every element weighing the same, so that zooming and centering on a view land where users expect.

Both VisibleCenter helpers, in ViewExt and in ViewExtensions, keep a running value. For each element that has a center after the first, they set it to (running + new center) / 2. That halves the weight of everything seen before, so the last element decides half the result. With centers at 0, 0 and 4 the result is 2 instead of 1.33. The fix is an incremental mean: keep a count that starts at 1 for the first center, and move the running value by (center − running) / ++count. This avoids a separate sum-and-divide pass and keeps the existing handling of skipped elements and the throw when no center exists. Both versions still call LocationCenterFast a second time in the else branch. I'll use the center already computed instead.

The test builds three pipes, each running from x 0 to 2000 at z 3000, at y 0, 1000 and 5000. The true mean is (1000, 2000, 3000). The old pairwise averaging gives y 2750, so the test separates the two. It should check both helpers, since they must agree.